The stock-by-location report in the reporting service no longer lines up with the current report interface and its shared helpers. The method name, the store-scope call and the order of fields in each stock location row all disagree with what the rest of the service now expects. It should build again and return each warehouse's quantity and default flag correctly, still limited to the caller's branch and stores.

Right now the stock query method is still called `StockByLocationAsync`, while the other report parts are being renamed to shorter names. `SalesPerformanceAsync` and `RelatedDocumentsAsync` are examples, so the interface probably expects `StockLocationsAsync`. The method calls `StoreScope()` with no arguments, but the helper now appears to take one. I'll pass `null`, which I expect means no extra narrowing beyond the current scope. I still need to check what the helper does with that argument.

The `StockLocationRow` constructor gets `r.Qty` before `w.IsDefault`. The record probably declares `IsDefault` before `Qty`, so I'll swap the two positional arguments rather than reorder the record, since other callers may already depend on that order. The usings for Finance and Orders do nothing here, so they go. The sort stays the same: product, then variant, then default warehouse first, then warehouse name. A test should check that each row's `Qty` holds the stock balance and that `IsDefault` follows the warehouse's flag. It should also check that a product filter and a store scope both limit the rows, and that default warehouses come first within each product and variant.